On the 2026 salary details screen, recording a gas, water or electricity perquisite does not work reliably. The employee's perquisites should carry the taxable value of the facility: the amount paid to an outside supplier less what the employee pays back. Pressing keys before the row's particulars are filled in must not interrupt entry. The row's fields must lie fully inside their panel. Saving the dialog and then the perquisite screen must store that value on the salary record, because this figure flows into the employee's taxable salary.

The path I need to cover runs from FrmSalaryDetails2026 through btnPerquisite to the frmSalary2021 perquisite screen. From there btnPerquisiteGasWaterElectricity opens frmGasWaterElectricityPerquisite. A row on that dialog has NOP1 for the particulars, ddFacilityProvided1, txtSalary1 for the cost, txtAmoRec1 for the amount recovered and txtTP1. The user leaves with save_grid_changes_and_exit and then SavePerquisiteCloseBtn. The result should end up in fld1b of EmployeeSalaryDetails. I still need to read the dialog's key handling, its layout inside Panel2 and its save path to find which step fails. Probably more than one does, so the test has to check all of them together.

I am driving the real forms, not calling a save routine directly. The cases to cover are in the UI: keystrokes arriving while the particulars are empty, controls placed outside the panel, and a dialog that builds its per-row error providers in Shown. Every screen after FrmSalaryDetails2026 is modal, so I use a Timer that scans Application.OpenForms for a visible modal form and acts by stage. At stage 0 it waits for frmSalary2021 to show the gas button and clicks it. At stage 1 it waits until the ErrProv array's first slot is filled, which means Shown has run, before touching the dialog. At stage 2 it waits for the dialog to close before clicking SavePerquisiteCloseBtn, and stage 3 records that click. Clicks go through BeginInvoke so the tick handler returns before the next modal loop starts. After 300 ticks it cancels whatever is open, so the test fails instead of hanging.

For edge cases, I send Keys.E to OnKeyDown twice before typing anything, because that is the order that probably breaks today. Then I type "Electricity", choose index 2 in ddFacilityProvided1, enter 24000 as the cost and 4000 as recovered. I am assuming index 2 is the "bought from outside" option, and I need to confirm that against the list items. I also check that every row control's Bounds sits inside Panel2's ClientRectangle, so a layout regression shows up as a failure.

Any other modal form that appears, such as a message box or a confirmation, gets answered Yes. Its text, including all child controls, is collected through a small recursive TextsOf helper. Those texts go into the assertion message, so when something fails I can read what the application said without rerunning. The setup creates a new employee and saves a salary of 600000 through the normal toolbar. It then inserts a ScheduleSSalaryDetail row against that Salaryid. The perquisite screen probably needs a schedule line before it offers the gas button, and I should confirm that.

The fixes themselves belong in the dialog and the perquisite screen. OnKeyDown must tolerate empty particulars, the row controls must be laid out within Panel2, and the save must write the cost less the recovery back through to fld1b. Each of those still needs a look at the form code before I change it.

The test asserts that inside is True and that stage reached 3, meaning both save buttons were clicked in order. It also asserts that fld1b for the Salaryid reads 20000.0, which is 24000 less 4000. The first assertion shows the flow completed, and the second shows the figure landed where the tax calculation reads it.